In the accelerator menu's key handler, the local flag that records whether a key press was consumed has a confusing name that does not say what it means. It should be renamed so its purpose is clear to readers, with no change in behaviour.

The key handler in the accelerator menu sets a local boolean, currently called KeyInspiration, to true only in the "XF86Back" case, after invoking MenuReturned. It then returns that flag. The existing comment already says that only Back is reported as consumed, and that Up and Down return false even after moving focusIndex so they can still reach other handlers. The flag therefore means "this event was processed". But KeyInspiration does not convey that, and its capitalised form reads like a property rather than a local variable.

I am renaming it to eventProcessed, which matches the comment and local naming style. It is assigned in one place and returned in one place, so both uses change along with the declaration. Nothing else changes. The switch cases, focusIndex handling and return semantics stay the same, so Back still returns true and the other keys still return false. No new test is needed beyond whatever already covers those return values.